In the Connect Four window, the discs players drop disappear when the board is repainted, for example after another window covers it or it is minimized and restored. The board should keep showing every disc played so far, since the game can't be followed otherwise.

Right now zug draws each disc with spielfeld.CreateGraphics(). That paints straight onto the PictureBox's screen surface and keeps nothing. When Windows asks the control to repaint, the PictureBox only redraws its own background and Image, so every disc is lost. The fix I want is a persistent backing bitmap. The constructor gives spielfeld an Image the size of the control. zug draws into it through Graphics.FromImage, disposes the Graphics afterwards, and calls spielfeld.Invalidate() so the new disc shows at once. I prefer this to handling the Paint event and redrawing everything from feld, because the existing drawing code stays as it is. The bitmap size is fixed at construction, so this probably assumes spielfeld is never resized.

The existing drop test should be extended. It renders spielfeld with DrawToBitmap, which goes through the normal paint path, and checks pixels in column 3. It expects yellow at (175, 405) and red at (175, 335), where the first two drops land. That needs System.Drawing in the test.